After a restart, a basement round that was left in the background does not resume where the player stopped. The local stats get reset as if the server data differed, so progress such as cards drawn to the discard pile is lost. The round should resume intact.

When ShouldResetLocalStats compares local and server data, every key except the shuffle scenario is read through a typed accessor such as AsLong, AsInt or AsBool. The scenario nodes are compared directly with ==. That probably compares node identity, not content, because the local and server copies are separate parsed nodes. So shuffleScenario comes out false even when the scenarios match, and the method logs "something is different" and resets local stats on every restart. I will compare the two .Value strings, which matches how the other keys are checked. The existing null check on the local node stays first.

Other parts also have to hold up on resume. The stored modifiers need to survive when the record already has them. The move replay needs to cope with the light deck's deal made since the load. A test should enter a basement floor, tap the draw pile a few times, send the game to the background, reboot, and assert that the basement is still active and the discard pile count is unchanged.